The xUnit test methods in this sync and branch test class carry code prefixes in their names, such as J10_, J11_, J08_, J47_, J48_, J07_, J14_, J15_/J16_ and J06_. One comment in the J15 test also opens with "J16:". These codes mean nothing to someone reading a test report or the source. The names already describe the behaviour, so the prefixes only add noise and make the list harder to scan. The wanted outcome is test names and comments that read as plain behaviour descriptions with no journey codes, while the tests keep doing exactly what they do now.

Each test here is a [Fact] whose name opens with a journey code and an underscore, then a sentence-style description. Examples are J10_TheFullPullBringsEveryKindOfBranchRecordIntoTheCentralDatabase and J06_BranchesAreListedAndAStoppedBranchShowsOffline. One name holds two codes: J15_GroupTypeBrandAndDescriptionsArePushedToTheReceivingBranch_J16_AndTheLogIsExported. Inside that test, the comment before the .xlsx export step reads "J16: the log to .xlsx through the save dialog." The codes don't help a reader. They also fall out of numeric order in the file (J10, J11, J08, J47, J48, J07, J14, J15, J06), so anyone scanning them might think an order is intended when none is.

My plan is to drop the prefix from each method name and keep the descriptive part untouched. For the double-coded test, I remove both codes. I keep the underscore that joins the two halves, which gives GroupTypeBrandAndDescriptionsArePushedToTheReceivingBranch_AndTheLogIsExported, because that underscore still marks where the pushing scenario ends and the export scenario begins. For the comment, I strip "J16:" and capitalise the rest so it reads "The log to .xlsx through the save dialog."

I could rename the tests more fully, or mark the journeys with xUnit [Trait] attributes. That would be a larger change, and the request is only to get rid of the noise. The descriptive names already say what each test covers, so removing the prefix is enough. It is also the smallest edit that touches nothing but identifiers and one comment.

Only the method names and one comment change. The test bodies stay as they are. Several bodies still use the codes as test data, and I leave those alone. Branch names like "J10", "J14M", "J14R", "J15M", "J15R", "J06UP" and "J06DN" are passed to Db.AddBranch. The part number 'J15-A' appears in a SQL query, and the temp file name starts with "j16-". These are fixture values that keep rows and files apart between tests, not labels. Renaming them would risk collisions or broken lookups, and it isn't needed to tidy the test names.

Before I finish, I need to check whether anything refers to these tests by their full names. Build scripts, CI filters (for example a dotnet test --filter on a name), test playlists or docs that mention J-coded names would stop matching after the rename. The task mentions only this class, but other test classes might get the same treatment. I'll search the solution for the old names and for the "J" prefix pattern. The helper methods these tests call, OnlyNewBranchesSyncBack, NoMasterYet, Config and the row finder built on gvBranches, keep their names and need no changes.

There is nothing new to test here. The check is that the project still compiles, that xUnit discovers the same number of facts as before, and that they pass as before. No two tests may end up with the same name once the prefixes are gone. Looking at the names, each descriptive part is different, so no duplicates arise in this class. I'll still run discovery across the whole test assembly, since other classes may be renamed at the same time.